The period-span enumeration now has different names: there is one value for a span that cannot be determined, and the four-month and six-month spans are renamed. The linkbase-reference class also takes its constructor arguments in a different order. The general XBRL module still uses the old names and the old order, so it no longer matches them. It should classify period types and date ranges with the current values, mapping "forever" periods and dateless periods to the single unknown span. Linkbase references read from schema annotations must still be built correctly.

Today the period-type mapping sends instant to moment and forever to unspecified, and everything else falls through to unknown. guessPeriodSpan returns unspecified when both dates are missing and moment when only an end date exists. For spans it returns four_Month in the 97 to 147 day branch and sixMonth for 155 to 205 days. The enumeration is probably being reduced to one "can't tell" value, with the other two members renamed to tertile and half. So I am updating every use here: forever and the no-dates case both become unknown, four_Month becomes tertile, and sixMonth becomes half. The comment about the overlapping Select Case ranges also needs the new name.

I am keeping the range logic exactly as it is. The first matching branch still wins, so 97 to 115 days remains a quarter and tertile only covers 116 to 147 days. No bounds move. One consequence is that forever now returns the same value as Case Else. I could fold it into the else branch, but an explicit case documents the intent, so I am leaving it in. Callers that compared against unspecified elsewhere probably need the same treatment, and that still needs a look.

The linkbaseRef query now passes myUri first and the XmlNode second, following the reordered constructor. The filter on node name "link:linkbaseRef" stays the same. Because the two arguments have different types, a mismatch would fail to compile rather than misbehave.

Tests should pin down several things. guessPeriodSpan with no dates returns unknown, and with only an end date returns moment. A range of around 120 days gives tertile, around 100 days still gives quarter, and around 180 days gives half. The forever period type maps to unknown. A schema annotation with a linkbaseRef yields a reference resolved against the schema's uri.